Remove the redundant casts in the diagonal-scaling multiply paths. They convert the result of `matrix.Clone()` back to `Matrix` when the expression already has a usable type. These casts add noise and hide the real types. This is part of a wider cleanup of unnecessary casts across the linear algebra code, and behaviour must stay exactly the same.

In both the row-scaling and column-scaling paths, the code calls `matrix.Clone()`, casts the result to `Matrix`, and then calls `CloneData()` so the scaling does not write into the argument. The cast exists only because `Clone()` might once have returned `object`. Since `result` is declared with `var` and only `CloneData()`, indexing and dimension members are used on it afterwards, the cast is probably a no-op: `Clone()` on the matrix type most likely already returns a matrix type. I need to confirm that the return type exposes `CloneData()` before I drop the cast. If `Clone()` returns something more derived, `var` still works, because those members are available either way.

I'm not replacing `var` with an explicit type. Dropping the cast alone keeps the edit minimal and matches the same cleanup in the band-matrix, QR and complex-vector code. Tests should pin that multiplying by a diagonal matrix on either side gives the same values as before and leaves the input matrix unmodified.